Several test classes each keep their own private helper that starts a game by clicking the start button and waiting a second. The copies have already drifted: the HUD tests' version also repairs the hull, while the death and flight tests' versions do not. The test harness should offer one shared way to get a freshly started game, so every test class begins from the same known state and future changes happen in one place.

Today HudTests, DeathTests and FlightTests each declare a static Started that builds a new Game and runs "click BtnStart", "wait 1". Only the HUD copy then sets Ship.Hull to Ship.MaxHull, and FlightTests also builds its Keyboard helper on top of its local copy. I want a single static Started on Game itself, documented as starting file 1, running a second and repairing the hull. Each test class then drops its private copy and calls the shared one. I prefer this to a common base test class because Game is already the object every test uses and disposes with using, so a factory on it needs no inheritance and is easy to find.

The one real behaviour change is the hull repair: death and flight tests now start at full hull where before they kept whatever hull the ship had after a second of play. The distance-limit death test already sets the hull to maximum itself, so it is unaffected. The flight tests and the other death tests, such as the energy-drain deaths and self-destruct, probably do not depend on a damaged hull, but each still needs a look, along with any other test files that may hold their own copy. The existing tests are the check here: they should all still pass against the shared helper, confirming that a started game begins with a full hull.